Two bolt animations in the guide misbehave after moving between steps. When step 3 screws the left taperlock bolt in, the bolt does not travel in from one out to its rest, because step 1 left it wherever its own animation ended. And after going back into step 1, the sub-step you land on does not start its own bolt animation. Both should behave as they do on a fresh visit.

When the step advances, TaskManagement stops all animations and puts cwSmallBoltFix2R back at positioncwSmallBoltFix2R. It does not do the same for cwSmallBoltFix1L, so that bolt carries step 1's final position into step 3, and step 3's screw-in probably starts from the wrong place. The fix is to reset cwSmallBoltFix1L to positioncwSmallBoltFix1L next to the Fix2R reset, rather than patching step 3's animation start. That keeps "every step starts with its bolts at rest" in one place. For BackStepButton, the doc comment says it leaves the latch and animations alone. That is probably why the sub-step landed on never starts its animation. It should clear the latch and stop all animations, like the forward path, and the comment needs to match. While here I'm also fixing a few typos in the instruction strings.

In GuideTests, a helper sleeps 300 ms, runs one frame, and reads the bolt's local x. After going forward to step 3 and clicking nextSubStepButton, CWSmallBoltFix1L should be mid-travel, between -0.99 and -0.05. After going back to step 1, CWSmallBoltFix2R should land in the same range. A bolt stuck at rest or at its end point falls outside that range.